The generic range validation attribute, ValidateValidRangeAttribute<T>, reports "The type to validate isn't a range" when the property is null. The plain form lets a null optional range pass. The generic form should also pass on null, so optional ranges work with either attribute. Values that really are not ranges should still be rejected with that message.

Today the generic attribute treats a null value like a value of the wrong type. The test expects "The type to validate isn't a range" for null. The plain attribute passes on null, so an optional range property fails only when it uses the generic form. The generic validation probably does a type check against IRange<T> that a null can never satisfy, so null falls into the not-a-range branch. The fix is to return success on null before that check, matching the plain form. I should not loosen the type check itself.

Non-null values still have to be checked. A string such as "2025-03-01" must still give "The type to validate isn't a range". Ranges that are incomplete or reversed, with RequireBothValues set, must still give "Range is not valid". The test should pin down all three: null passes, a non-range string gets the type message, and the range cases keep their existing results.